The measurement kinds for panel count and row count are being renamed to wall panel count and wall row count across the project. This file still uses the old names, so it no longer lines up with the rest of the code. It should use the new kinds with no change in behaviour. The panel-count veto, the row-count handling and the per-rebuild panel-count reporting must keep working exactly as before.

This file checks `MeasurementKind` in three places. In the edit path, a `PanelCountMeasurement` dimension goes to `PanelCountChanged`, which can veto the new count by returning false. Unparsable input falls back to the stored value. A `RowCountMeasurement` dimension takes a separate `else if` branch with its own try. In the rebuild loop, every `PanelCountMeasurement` dimension is reported to `PanelCountChanged`, hidden ones included, and the return value is ignored. The enum members are being renamed project-wide. The grid code is also moving from `Columns`/`Rows` to `WallPanelCount`/`WallRowCount`. So these comparisons must use the new names, or they stop compiling or stop matching the kind the grid uses for columns and rows.

I'm not keeping the old names as aliases. Two names for one concept is how `Columns` and the panel-count kind can diverge. The conditions, the null check on `PanelCountChanged` and the ignored return value all stay as they are.

I still need to check two things. First, whether any other call sites use the old names. Second, whether the numeric values of the enum are kept, since stored dimensions probably hold them as integers. A test should pin down three behaviours:
- A wall-panel-count dimension fires `PanelCountChanged` on edit, and a false return rejects the change.
- The same event fires once per panel-count dimension on rebuild.
- A wall-row-count dimension still takes its own branch.